When gas room heaters heat too few rooms and electric panel heaters are therefore treated as the main heating, measure S (condensing gas boiler replacing the gas fires) is assessed with the wrong fuel. It should be recommended and should show a realistic SAP gain.

In case "S", the code calls InstallGasLPGCondensingBoiler as soon as IsMeasureRecommended_S(RE_Normal) or fImprovementMeasureS holds. That boiler measure probably reads the primary heating type and fuel code from the record in the surrounding With block. When the heating systems have been switched, for example gas fires heating one room of five with panel heaters elsewhere, that record's primary is the electric panel heaters. So the boiler replacement is priced against electricity rather than the gas the room heaters actually burn. RE_Normal still holds the room heaters' own PrimaryHeatingType2 and FuelCodePrimary.

My fix is to copy those two fields from RE_Normal onto the With target just before the call. When no switch happened, the values should already match, so nothing changes for that case. I could instead change InstallGasLPGCondensingBoiler itself, but it may have other callers that expect the current record, so I keep the fix inside this case and add a comment explaining it. A test should build that one-of-five-rooms gas fire case with electric panel heaters and electric immersion hot water. It should assert that S_Status is recommended and that S_SAPchange is above 10.